Expanding aliases in a full name goes wrong when an alias's value contains its own key, for example followed by a dot. The new text is matched and expanded again, over and over, so the loop never finishes. Each occurrence should be expanded exactly once.

For each pair in the map whose key differs from its value, the loop finds the key in fullName with SafeIndexOf starting at i. It splices in pair.Value and calls usedAliasDelegate, but it leaves i where it was. The next search starts at the beginning of the text it just inserted. If the value holds the key at a spot the matching accepts (the old comment points to the key followed by a dot), that occurrence is replaced again. The string keeps growing and the loop does not end. Reporting this as intended behaviour is wrong.

The smallest fix is to move i past the inserted text by adding pair.Value.Length after each replacement. Searching then resumes after the new text, so only the original occurrences are expanded. An alternative is to build a separate output buffer, but that would mean rewriting the loop around the existing skip branch. I still need to check that the continue path advances i on its own, or it could spin in place.

Once i advances, the self-mapping guard only prevents a pointless replacement, not an endless loop. Its comment should say that.

Tests should cover a value that contains its key followed by a dot and confirm it expands once and returns. They should check that several separate occurrences are each replaced, with usedAliasDelegate called once per replacement. They should also confirm a self-mapped alias leaves the name unchanged.